The generated scene for level 1 is wrong: the boolean option given to the Polygon helper is set on Polygon B rather than on the starting "Current Polygon", Polygon A. The scene's Explosion Force also uses its default radius where 3 is wanted. Level 1 should match the intended setup.

In Scenes, level 1 creates Polygon A at (0, -4, 0), tagged "Current Polygon" with no fourth argument. It creates Polygon B at (0, 2, 0) with a null tag and the fourth argument true. That flag belongs on the polygon the player starts on, so I move it: A becomes ("Current Polygon", true) and B takes only the name and position. I should still check what the flag does inside Polygon, and whether anything reads the goal or "Current Polygon" state as B. The Explosion Force object is shared by every level and built with AddComponent<ExplosionForce>() and nothing else. Setting radius to 3f on that same line keeps the fix small, which is better than adding a separate configuration step.

Since the Explosion Force object is shared, the radius change reaches every level, not only level 1. That is acceptable but worth keeping in mind. A test should load level 1 and check that Polygon A carries both the tag and the flag and Polygon B has neither. It should also check that ExplosionForce.radius is 3. The state string now reports the snake's position, so a test can also confirm where the player starts.